The SaleWindow partial files refer to their localized strings through the bare name `Resources`. Once the shared Common library's resources and parameters are also used in these files, that bare name probably becomes ambiguous or points at the wrong class. The sale window should build cleanly, and every message should keep coming from the Trade resource set.

On the defer path, the code throws an ASException with `Resources.ValidateEmptyMtList` when `_materialsRowsList.Count == 0`. After saving, it shows a notification with the `Resources.Defer` title. The body uses `MTBillDeferd` or `MTRetFromCustomerDeferd` depending on `_docIsSale`, formatted with `SaleHeader.TB_SaleNum.Text`. Those names currently resolve through whatever namespaces are in scope. A sibling partial brings in `QuataVik.SME.Common.Parameters` and a Common `Resources` alias. Another sibling stops using the bare `Parameters.Definitions` and fully qualifies the Trade one. So unqualified `Resources` and `Parameters` are likely to become ambiguous across the SaleWindow partials.

I could fully qualify every call, but that is verbose at many call sites. I could also drop the conflicting imports, but some files really need the Common resources. Instead I'll add one alias per file that names `QuataVik.SME.Trade.Common.Resources` without ambiguity. I'll switch each string reference to it, and the same goes for the other partials. One file already has a `Resources` alias to the same class, and a second alias there is harmless. Other files still need a look for leftover bare references. A build of the whole project should confirm nothing is missed. The empty-list exception and the deferred-sale and deferred-return notifications should still show the Trade texts.